The wildfire panel crashes when a fire record comes back with missing detail sections. If a record has no InciWeb block, or no point-of-origin (POO) block, building the panel throws a null reference error and the panel never appears, even though the rest of the fire data is fine. Incomplete records like this are normal for new or small fires. The panel should still build, leave out the discussion or point-of-origin parts that have no data, and show everything else as usual.

Two places in the panel's setup assume nested data is always there. FillDiscussion reads wildFireData.Details.InciWeb.Description directly, so a record with no InciWeb section, or no Details at all, throws before HasDiscussion is set. The point-of-origin setup is odder. It takes poo from wildFireData.Details.POO and computes HasPooDetails using poo?. everywhere, so that check already copes with a null poo; the comment above it even admits this. Every line after it, though, reads poo.State, poo.City, poo.County and so on with no guard, so a missing POO gets past the visibility check and then throws.

The cause is simply unguarded member access on optional parts of the response. The simplest fix that matches the code is to use the null-conditional operator in the same way HasPooDetails already does. For the discussion that means Details?.InciWeb?.Description. DiscussionText then becomes null, and string.IsNullOrWhiteSpace turns HasDiscussion false, which is the hidden state I want. I would rather do this than return early when poo is null. An early return would skip clearing or setting the later properties and would make the method's shape different from the discussion one. Keeping one straight line of null-tolerant reads is easier to follow.

For PooLocation I change poo.State to poo?.State in both the concatenation and the separator test. String concatenation treats a null operand as empty, so a null poo gives just the incident description with no leading ", ", which is what the separator comment promises. For each field guard I change poo.X ?? "" to poo?.X ?? "". The ?? "" then actually earns its place, because poo?.X can now be null for two reasons. Inside each if block the body can keep reading poo.City and the others directly, since the condition only passes when poo is non-null and the field has text. I also update the comment to say that the later lines now use a null check, so it stops describing the old hazard.

There are edge cases. When poo is present but a field is whitespace, the guard still skips it, same as before. When both poo and the incident description are missing, PooLocation is an empty string and HasPooDetails is false. One thing still needs a look: the assignment of poo itself and the Incident access in PooLocation still go through wildFireData.Details without a ?., so a record with no Details at all would still fail there. HasPooDetails already uses Details?., which suggests a null Details is expected. I should check whether that case really happens before I decide how far to take this.

Tests should build the panel from records where Details.InciWeb is null, where Details.POO is null, and where POO has only some fields set. They should check that no exception is thrown, that HasDiscussion and HasPooDetails are false when their data is absent, that PooLocation has no stray separator, and that only the populated City, County, landowner and council-area labels get values.